The stage player has no tests. I want coverage showing that playing runs each stage's clips to completion in order and then reports finished, and that initialisation gives up with a timeout when a stage never finishes instantiating, rather than hanging.

The player tests need real stages. The fake Clip and Stage in StageSampleTests would serve, but they are private nested classes, so another test class cannot reach them. They need to become internal. The Stage's Instantiate, Enter and Quit overrides are currently empty. They never set InstantiateFinished, EnterFinished or QuitFinished. A player that waits on those flags would probably stall on these stages, so each override should set its flag.

To cover the timeout path I'm adding a public Hangs field to Stage. Instantiate then sets InstantiateFinished to the opposite of Hangs. Existing StageSampleTests construct Stage without setting Hangs, so they keep a stage that finishes normally. The first player test should check that the shared log shows both prepares first, then each clip's play and finish in turn. It should also check that OnInitFinished and OnPlayFinished fire. The second test should assert that Init on a hanging stage throws StagePlayerTimeOutException.